The interface helpers for the frame color picker, the embedded color picker, the embedded picker slider and the combo box are named as if they only read an id or a kind. They do nothing of the sort. They forward AddRef and Release to the outer object and return the new reference count. A caller reading ReadComboBoxKind has no idea it may drop the last reference and free the object. These eight helpers need names that say they change reference counts. Tests and the sample program that call them should read just as clearly.

Right now each of the four interface sub-objects has two helpers with misleading names. ReadEmbdPickerId, ReadColorPickerId, ReadSliderId and ReadComboBoxId each take the outer object pointer stored at offset 4 of the interface and call ExternalAddRef on it. Their Kind siblings call ExternalRelease the same way. The comment on the embedded picker already says this plainly: the count change goes to the outer object, and after the final release neither pThis nor the outer object may be touched. A function named Read…Kind that can end an object's lifetime is a trap, so the names are the whole problem. The bodies are correct.

I'll rename each pair to AddRef… and Release…, suffixed with the short component name: EmbdPicker, ColorPicker, Slider and ComboBox. That keeps the naming local and readable. I could instead merge the four pairs into one generic helper that takes a raw pointer, since every body does the same thing at the same offset. But the typed parameters catch a wrong sub-object pointer at compile time, and merging would change more than a naming fix needs. I'm leaving the bodies and the existing comments as they are. The comments already describe AddRef and Release, and with the new names they finally match.

Callers have to move with the rename. The combo box test asserts 2u from the AddRef helper and 1u from the Release helper on m_xFrameComboBox, so those calls take the new names with the same expected values. The sample program's "combo AddRef/Release" line also calls the combo box pair, so it needs the new names too. Its label already says AddRef/Release, which shows the old names never fit. Anything else that calls the old names, such as vtable setup or other samples, probably exists and still needs a search across the project before this builds.

Since behaviour stays the same, the existing test is the right guard. Calling AddRef then Release on a fresh combo box should return 2 and then 1, which pins down that the count starts at 1 and moves in both directions. Paired tests for the picker and slider helpers would be worth adding, using the same AddRef-then-Release order. A test must never release past the last reference and then touch the object.